When two threads ask for the description of the same enum value at about the same time, the lookup can throw, because both try to store the same cached entry. Concurrent callers should get the description without an exception. The cache should stay shared between threads.

The description lookup keeps its results in a static `_descriptionCache`, a plain `Dictionary<Enum, string>` that every thread shares with no lock. On a cache miss the method reads the `DescriptionAttribute` off the field, or falls back to `value.ToString()`, and then calls `Add`. If another thread caches the same value in between, `Add` throws on the duplicate key. A plain Dictionary also gives no guarantee under concurrent writes, so it could be corrupted as well.

I'm switching the field to `ConcurrentDictionary` and calling `TryAdd`. If another thread got there first, its entry is kept, and either way this caller returns the `str` it just computed. Both threads compute the same string, so it doesn't matter which entry wins. I could have wrapped the lookup in a lock instead. That would serialize every call for a cache that only ever holds values derived from reflection, and the concurrent collection avoids that cost.

The read path earlier in the method probably uses `TryGetValue`, which `ConcurrentDictionary` also provides, but I still need to check that it compiles unchanged. A test should start many threads at once, each asking for the description of the same uncached value. It should assert that no exception is thrown and that every thread gets the attribute text, or the enum name when the value has no attribute.